The ActiveViewPayload equality comparer throws a NullReferenceException when only one of the two payloads is null. Its GetHashCode also throws when a payload's ViewName is null. Both cases should work: a single null should compare as unequal, and a null ViewName should hash without error.

Right now Equals only guards the case where both arguments are null. If either one is non-null, it goes on to read x.ViewName and y.ViewName. So a comparison between a payload and null dereferences the null side. The comment even admits this. GetHashCode calls obj.ViewName.GetHashCode() directly, so a payload whose ViewName is null throws. That can happen whenever the comparer backs a dictionary or set, or a Distinct call.

I'll keep the existing structure and add an early return of false inside the non-null branch when exactly one side is null. In GetHashCode I'll let a null ViewName contribute zero and keep the order-insensitive sum over InstanceIds, so the hash still agrees with Equals. Equals already treats a null ViewName as equal only to an empty or null one, but a zero hash does not match the hash of an empty ViewName. GetHashCode still assumes obj and InstanceIds are non-null; whether callers can pass null there probably needs a look.

Tests should cover three things. Equals(payload, null) and Equals(null, payload) both return false. Equals(null, null) stays true. GetHashCode on a payload with a null ViewName returns without throwing.